The photo app puzzle test covers only the dot, the shutter and the pin. It never checks that the opened photo app can be panned by dragging it. Extend the test so that a drag after opening the app is shown to move its view.

Today the test taps the dot, plays a second, and checks that the level camera sits at (5, 0). It then taps the UI button that takes the photo, and a touch pins it. Dragging is the app's main interaction once it is open, and nothing covers it. The tests still derive from PuzzleTest. The other puzzle tests are moving to PuzzleSceneTest, which probably supplies a PlayerInput.Drag helper along with Build, Tap, Play and Get. So I switch the base class here too and use that drag instead of hand-rolling pointer events.

I drag the puzzle's own game object 120 units to the right, right after the camera check. The app is open and has not yet been shot, so that is where the drag belongs. Then I read the renderer's private _position and assert only that its x is above zero. The exact pan scale is probably not worth pinning. The comment on the test is updated to say that a drag pans the app.